The user's inventory list now holds the full owned items, which carry their own starred state, rather than wrappers. The single-item picker still reads it the old way. It should again preselect the picked items, and allow only items the user owns that are not already showcased.

Today the constructor preselects by filtering `_items.Items` on `picked.Contains(item.Id)` and passes those elements straight to `UpdateSelectedItems`. `IsItemSelectableInternal` accepts an item only when it is not in `_showcased` and some owned entry's `Id` equals the item's `DescriptorId`. Both assume the inventory holds `GameItem`s. The inventory now exposes `Item`s, and the base context's `UpdateSelectedItems` still takes `GameItem`s. So I match on `DescriptorId` in both places, and I convert each preselected `Item` to a `GameItem` before handing it over, as the duplicate and unfavorite selections in the base context now do.

I keep `picked` and `showcasedIds` as descriptor ids. If the user owns several entries with the same descriptor, preselection could yield more than one of them in single-item mode. That probably needs a look in `UpdateSelectedItems`.

A test should pin down three things. Picked ids preselect the matching owned items. A showcased descriptor is not selectable. An item the user does not own is not selectable.